The OK handler in the save-workload dialog, and the helper that saves each workload table, are hard to read and review. Their locals have names like flag, flag2, str, str2 and num that say nothing about what they hold. One of them, in the save helper, is never anything but false, yet every early exit returns it as if it could vary. Please make the variable names describe their roles and make the failure returns plainly false. Nothing the user sees should change: not the messages, not the saved settings, not when the dialog closes.

Today btnOk_Click keeps a bool called flag. It is set to true when a ticked group's save fails, and it decides at the end whether Close() runs. The same method reuses one string, str, to hold the value written for each group's sub-option tick. It is loaded with one embedded string and swapped for another when the matching sub-option box is unticked. It is then passed to DesktopBridge.SetProfileString, and the same steps run for the second group. SaveFuturework has its own flag, which is set to false and never assigned again. It also has flag2, which holds the result of PopulateTable or CreateTable. Then there is str for the group label in every message, num for the TableNameOk result, and str2 for the upper-cased prefix of at most three characters.

The problem is readability, not behaviour. A reader has to trace each variable to learn its role. The flag in SaveFuturework is misleading: returning a variable on the early exits suggests some path could make it true, when every one of them really means "fail". Reusing str for two different things across the two methods adds to the confusion.

I will rename by role. In btnOk_Click, flag becomes saveFailed and str becomes subOptionSetting. In SaveFuturework, str becomes groupLabel, num becomes nameCheck, str2 becomes namePrefix and flag2 becomes built. I will drop the always-false flag and return false on each early exit: the empty name, the reserved prefix or -2 result, the -1 result, the declined overwrite, and a failed CreateTable in the in-attendance branch. I will not restructure any further. Splitting the two sub-option writes into a helper, or switching the non-short-circuit | in the prefix test to ||, would be a different kind of change. The comment on that test also records that all three tests are evaluated on purpose, so it stays exactly as it is.

Edge cases I need to respect all come from keeping the logic identical. The three-character prefix rule must not change: shorter names are compared whole, and longer names by their first three characters. The culture-aware compare options must stay the same. The check on a null or empty name must still come before any database call. The overlay must still be added only when built and saveWork are both true, and the hot spot grid built only when viewWork is also set.

I also need to confirm that nothing in the part of SaveFuturework between the overwrite prompt and the table-building branch still uses flag. The build will tell me if it does. Nothing outside the two methods should need to change, since all the names are locals.

A test should pin down that behaviour is unchanged. SaveFuturework should return false for an empty name, for the reserved-prefix or -2 case, and for -1, each with the group label in its message. It should also return false when the user answers No to the overwrite prompt, and when CreateTable fails for the in-attendance table. Otherwise it should return the PopulateTable or CreateTable result. For the dialog, a failed save of any ticked group should keep it open, and it should close when every ticked group saves. The profile values written for each sub-option should still follow that sub-option's own tick.